DrawLine draws every line one pixel up and to the left of where its caller asks it to start. Lines should begin exactly at the given start point. Today horizontal, vertical and diagonal lines are all misplaced, so chart elements drawn with them sit slightly off.

At present DrawLine decrements x1 and y1 before doing anything else. The end point is left where it is. Because of that, the check that decides whether to extend a straight line by one pixel has to undo the shift, by testing y1 + 1 == y2 and x1 + 1 == x2. The result is that every line, diagonal ones included, begins at (x1-1, y1-1), which is not what callers pass in. I will remove the decrement. Once it is gone, the straight-line checks compare the raw coordinates, y1 == y2 and x1 == x2. Horizontal and vertical lines still get their extra pixel at the end, and diagonal lines still get none.

Tests that expected the shifted start points need new expectations. They should pin down that a horizontal line from (10,20) ends at (51,20), and that vertical and diagonal lines also start at (10,20). The thumb drawing assertions, which allowed vertices at -1, should now require coordinates of 0 or more. Other callers that may have offset their inputs to make up for the shift probably need a look.